When a diglot document is built from texts that carry conditional text, pages get added for content the document is meant to hide. The layout fills in extra pages, and the frame lookups used when wiring up diglot pages can land on the wrong frame. Hidden conditional text should stay hidden while pages are generated, so that page count and frame linking match the text that is actually shown.

Right now the document places the intro and main files for both primary and diglot imports through PlaceFiles, then moves on to header styling and page creation. At that point the conditions on the placed text are probably still visible, so the overflow logic measures hidden material and adds pages for it. The fix is to apply the document's conditional-text visibility, via IDDoc.SetConditionalTextVisibility with BreakingChanges, right after placement and before any page is added. Hiding later, after layout, would leave orphaned pages and links that are hard to tidy up.

Once visibility changes during layout, the body frame lookups by the "body" label need care. In the boundary calculation and in the code that refreshes tf_DiglotPrimary from the last page before AddPage, I want GetFrameByLabel to take a third argument of false. What that argument does in IDUtilities still needs a look, along with how it was defaulting before; that should be confirmed, and other callers checked. A test should build a diglot document with hidden conditions and pin down the page count and that each new page links to the frame that holds the overflow.